Two bootstrapper bugs need fixing. Code Composer Studio installs are never recognised as TMS320C3x compiler locations, so the path never gets its subfolder extension. Also, the bootstrapper restore file passed via the "bscmd" command-line argument overwrites the target directory instead of being used as the restore file.

The CCS detection appends "c2000\cgtools\tic2xx\c2000\cgtools\bin\dspcl.exe" to tms320c3xCompilerPath and checks that the file exists. That relative path repeats the "c2000\cgtools" segment in front of "tic2xx", which looks wrong. It probably never matches a real install, so the trace and extension branch never run. I'll check for "tic2xx\c2000\cgtools\bin\dspcl.exe" directly under the path. The extension string logged and applied inside the branch still needs a look, so that it agrees with the new probe and doesn't double any folder.

In the installation setup, bsRestoreFile is declared as empty. But when parsedCommandLine["bscmd"][0] is present, the code assigns it to targetDir. That is a copy-paste slip: it clobbers the target directory and leaves the restore file blank. The value belongs in bsRestoreFile.

Tests should cover two things. First, a CCS-style folder containing tic2xx\c2000\cgtools\bin\dspcl.exe is detected. Second, a bscmd argument fills bsRestoreFile and leaves targetDir unchanged.